The stage-result reward screen still reads and writes player state through the old `GameData` holder: the session id, coin and cash balances, tutorial progress, and newly added items and characters. Other lobby screens now go through `UserManager.instance`, so this screen works against a different copy of the player and can drift from what the rest of the UI shows. The reward screen should use the same user source for the sid in the drop request, the balance updates, the tutorial check, and storing rewards. The drop parsing and pick behaviour should stay the same.

Today this screen mixes two ideas of "the current user". The tutorial gate calls `GameData.instance.IsTutorialCleared(TUTORIAL_STEP.STAGE)`. The `getdropitem` URL takes `GameData.instance.userInfo.sid`. The response parser writes `coin` and `balance_cash` into `GameData.instance.userInfo`. Claimed rewards go through `GameData.instance.AddItem` and `AddCharacter`, and the retry path checks `GameData.instance.userInfo.cash` against `CommonData.rewardRetryCash`. The other screens moving in step, such as `ManageMain`, `ClickStartGame` and `ShopItemSlot`, now go through `UserManager.instance` and `myUser`. If this screen keeps writing into `GameData`, a coin or cash change from a reward pick would not show up in the user data those screens read.

The fix is to point every one of these calls at `UserManager.instance`. That means `IsTutorialCompleted` for the stage-tutorial gate, `myUser.sid` for the request, `myUser.coin` and `myUser.cash` for the balances, and `UserManager.instance.AddItem` and `AddCharacter` for storage. I could put a thin adapter in front of `GameData` instead, but that keeps two sources alive, and the neighbouring screens are already migrating by direct replacement. I'll follow the same pattern so the codebase converges on one store.

The character reward needs more care. The parser currently builds an `OwnedCharacter` and fills `ctype`. `UserManager.AddCharacter` probably expects a `CharacterData`, whose type field is `character`. So the parsed object becomes a `CharacterData`, and every place that reads the type switches to `.character`: the `ctype` property assignment, `UtilCharacter.SetCheckCharacter`, `NMLog.GetChar`, and the match against `dataList_[i].character`. The JSON key stays `"ctype"`, since only the client-side field name changes. The `csn` handling and the object-end logic stay as they are. The `newCharacter` flag is still applied at object end, because `new_char_hist` may arrive after `ctype`.

The sentinel defaults also need attention. `receivedCharacter` starts as `CharacterDefaults.none` and is reset to it on a null JSON value, yet the later branch tests `receivedCharacter != null`. Unless `none` is itself null, which I'd need to check, that test probably passes even when no character came back. The reward-entry accumulator has the same shape with `RewardDefaults.none`. Using plain `null` for both makes the existing null check mean what it says. `CharacterData` is the type going into `UserManager`, so a null default there is natural. I'll also drop `using SimpleJSON`, since this screen parses with LitJson through `JsonUtil`.

Edge cases: the precedence stays check_message, then addcoin, then item, then character, with -1 when nothing matches. With the null default, a response holding `"character": null` now reliably falls through to -1 instead of being logged and added. The retry logic is unchanged. The first pick with three entries goes out as retry=0, and later picks count as retries. The local cash check still happens before the request, now against `myUser.cash`. I still need to confirm that `UserManager` exposes `AddItem(long, int)` and `AddCharacter(CharacterData)` with the same semantics as the `GameData` versions. I also need to look for other references to `OwnedCharacter`, `CharacterDefaults` or `RewardDefaults` that may become unused.

For tests, I'd feed the parser canned responses and check a few things. A character reward should be added to `UserManager.instance` with the right type and csn, and should return the index of the matching `dataList_` entry. A `"character": null` payload should return -1 and add nothing. `coin` and `balance_cash` values should land in `myUser`. The tutorial gate should follow `UserManager`'s stage-tutorial state. Finally, the retry path should refuse when `myUser.cash` is below `CommonData.rewardRetryCash`.